There is no single way to give an entity a buff that respects how buffs are stored. Callers have to know that slotted buffs replace whatever occupies their slot, that timed buffs live in a list ordered by when they expire, and that everything else is permanent. They also have to enforce stacking limits themselves, so buffs marked as not stacking, or already at their maximum stack count, can still pile up. I want one entry point for adding a buff that puts it in the right place and honours these rules. Callers should be able to tell whether the buff was refused.

The modifier container already keeps three stores: `_slottedPermanentModifiers` keyed by `ModifierSlot`, `_orderedTimeSensitiveModifiers`, and `_permanentModifiers`. It has `UniqueModifiers` for counting stacks, `OnAddedBuff`/`OnRemovedBuff` hooks, and `ClearCache` to drop the derived caches. The listing code checks for repeated ids with `_showedGuidsCache.Add` and logs an error when a non-stacking buff shows up twice. That error means stacking was never prevented at insertion, only reported afterwards. The stack enum is now referenced as `PassiveModifier.StackStyle`, and its non-stacking member is `DoNotStack`, so I update the switch case and the comment that names it.

I'll add an `AddBuff` method that takes the world, the entity, the buff, the current time in slots and two notify flags, and returns a bool. For a slotted buff, if the slot holds a different buff id I call `OnRemovedBuff` on it, then overwrite the slot. Slotted buffs skip the stack check because a slot can only hold one. For other buffs I read the current stacks from `UniqueModifiers`. I refuse with false when stacks is above zero and the buff is either `DoNotStack` or already at `MaximumStackAllowed`. A buff with a positive `Duration` becomes a `RuntimeModifierInfo` stamped with `Game.Now`. It is inserted before the first entry whose `EndTime` is strictly greater, or at the end if there is none, so the list stays sorted and ties keep their insertion order. Any other buff is appended to the permanent list. Every accepted add fires `OnAddedBuff` and then `ClearCache`, so the cached views are rebuilt.

Edge cases: re-adding the same slotted buff replaces it without a remove notification, and the refresh still fires an add. Callers should probably migrate to this method, which still needs a look. Tests should cover: a second `DoNotStack` add returns false; adds past the maximum are refused; timed entries stay ordered by end time; replacing a slot calls remove on the old buff only when the id differs.